CalendarView no longer builds: several parts of the partial class each declare their own parameterless constructor, and one of them also does the focus handling when the DataContext changes. I want a single construction path that still runs all of that setup, so the calendar page compiles and keeps its focus behaviour.

The main constructor already does the real setup. It attaches a tunnelling PointerPressed handler that records the key modifiers, a bubbling Button.ClickEvent handler, a DataContextChanged handler that calls Attach with the page view model, and a TimeScroll property watcher. Two other parts of the class declare constructors too. One calls AvaloniaXamlLoader.Load and subscribes OnDataContextChanged, and the other calls InitializeComponent. A class cannot have more than one parameterless constructor, and keeping all of them would also load the markup more than once. I will keep the main constructor and subscribe OnDataContextChanged there, after the Attach lambda, so the view model is attached before the focus logic runs. Then I will delete the other two constructors.

The other part also carries its own FromPage helper. Its call sites now pass "DataContext.OpenMonthCommand" and "DataContext.WeekdayNames", so they probably rely on a shared FromPage defined elsewhere whose path handling I still need to check. I am also adding a nullable _inspectorOpener Button field. It probably remembers which button opened the inspector so that focus can go back to it. According to its comment, OnDataContextChanged moves focus only when the DataContext is replaced, not on later HasInspector changes. A test should check that one CalendarView loads its markup once and builds, and that replacing the DataContext runs both Attach and the focus handler.